The example harness can start a new match, but it cannot resume one that was saved. I want a way to launch it so the saved match is reloaded once the menu appears, with the same players, week, settings and pet seed. That would let a save-and-restore round trip be exercised end to end.

Today Scenes.Hook only builds the Menu and "Main - 2D" scenes as they load, so every run starts from the menu and plays fresh. To resume, the GameManager on the object tagged "Game" has to set up local players as restored, which is CreateLocalPlayers(true), and then the level scene has to be loaded. That can only happen after the menu scene exists, since the GameManager lives there. So I register a one-shot sceneLoaded handler that waits for "Menu". It unsubscribes itself first, so a later return to the menu cannot trigger a second restore. Then it flags the restore and loads "Main - 2D". The handler needs an explicit UnityAction variable so it can remove itself.

Program calls this when --restore is passed. LevelManager also has to honour the restored state: difficulty, mode, time limit, week, players and pet seed. A test should load the menu through this path and check that the restored level's state matches the state that was saved.